The Jobs list, opened from the More menu, should behave like the other list pages: the hardware back button should return to the More menu, with the view model deciding whether the page closes. Its search field should also stay reachable under the automation ID "SearchForJob" so UI tests can drive the page reliably.

Right now the search entry in JobListView gets its AutomationId from the object initializer, next to the layout options and margin. The placeholder, on the other hand, is set with SetValue on a SearchEntry bindable property. I am not sure the initializer assignment reaches Element.AutomationIdProperty on this custom SearchEntry. It would not if SearchEntry declares its own member with that name, so this still needs a look. Setting it explicitly with SetValue(Element.AutomationIdProperty, "SearchForJob") removes the doubt and matches how the placeholder is set. It is still assigned exactly once, before the entry is handed to FilteredListViewLayout.SearchViewProperty, so the set-once rule for AutomationId is respected.

Alongside this, the page needs an OnBackButtonPressed override that returns ViewModel.NavigateBack(), the same as the other list pages. A test should sign in, tap More, tap Jobs and confirm JobListView is showing, then press back and confirm MoreView is showing again.